Saved transfer-function results recorded at any sample rate other than 48 kHz come back wrong. When they are reloaded, the display points are computed as if the data were 48 kHz. On export, the frequency cutoff follows whatever sample rate is configured now, not the rate the data was captured at. Loading saved files also fails when a file is read-only or locked. Saved results should reload and export correctly based on their own recorded sample rate, and loading should only need read access.

When saved TF items are reloaded, both branches call TFProcess.Instance.GetPointsInfo with a hard-coded 48000. The branch that rebuilds TFArray already uses item.SampleRate and item.FFTPoint, so data captured at 44.1 kHz or 96 kHz gets a frequency axis built at the correct rate but point info built at 48 kHz. The export loop has the same kind of mismatch. It stops writing rows once TFArray[i] passes GlobalConfig.instance.SampleRate / 2, but that global describes the current device setting, not the recording. If the user has switched rates since saving, rows get cut off early or run past the real Nyquist limit. The fix is to use the saved record's own rate in both places: item.SampleRate on load, and info.SampleRate in the export loop. I should check that info is the saved-file record holding the rate for exportNr. The file-reading loop opens each file with FileAccess.ReadWrite even though it only deserializes with BinaryFormatter. That makes reading read-only or shared files fail for no reason, so FileAccess.Read is enough.

There are edge cases to watch. Older saved files may not have SampleRate filled in. If that field defaults to 0, GetPointsInfo would receive 0 and the export cutoff would be 0, so every row above 0 Hz would be cut off. I need to confirm how legacy files deserialize and whether a fallback is needed. Tests should load and export files saved at 44.1 kHz and 96 kHz while the global config is set to a different rate. They should check that the point info matches the file's own rate and that the last exported frequency is at or below that rate's Nyquist. A read-only saved file should load without error.